We need a way to name a market by what it actually is rather than by the server's key. That means its strategy type, exchange and contract, and each leg with signed volume, contract type, expiry, details, delta and price. The ID must read back into exactly the same legs, even when a leg's details hold separator characters such as "OPT=1;PC=2:x|y". For a single outright leg we also want the server's own readable ID, for example "XCME_EqOp ES (M27) C 5250". A loaded market should show a short trading symbol and report correctly which plain order types it accepts.

Today the test class covers helpers such as `MarketUtil.IsEMiniContract`, the JSON server list read by `ServerConfigurationClient`, and a live market load that subscribes to depth on "XCME_Eq ES (M27)". Nothing checks market IDs built from legs. The loaded `Market` is also never asked about its symbol or its order-type mask. The new generator and the `SymbolDisplay` property each need tests that pin down their contracts, so that later edits to the format cannot silently break them.

The main risk in the "X" format is escaping. Fields are split on ':' and legs on '|'. The reading constructor splits the whole string on the leg separator first, then each leg on the field separator, and expects exactly eight fields. Any unescaped separator inside the details would shift fields or throw a `FormatException`. So one leg's details must contain both ':' and '|' along with ';' and '='. The test then asserts that "OPT=1;PC=2:x|y" comes back unchanged. The other leg carries "C 5250", with its space, as a simpler case.

I test by reading back through the string constructor rather than comparing the generated ID to a literal. The exact field order and escaping are internal details I may want to adjust. What matters to callers is that exchange, contract, leg count, contract type, expiry, details, delta, signed volume and price all survive the trip, so those are what I assert. That includes -2 for a sell leg, and a leg price of `Nothing` that reads back without a value. The price goes out through an invariant form and comes back via `Price.FromInvariant`, so I use a decimal value, 110.25, to catch culture slips. I only check that the ID starts with "X", not its full layout.

The readable old-format ID is different. It has to match the server's own string for outrights, so there I assert the exact text "XCME_EqOp ES (M27) C 5250" for a one-leg option outright with expiry 20270618. Edge cases around it: a two-leg generator under `StrategyType.None` should give an empty old-format ID, probably because it has no single-expiry server form. `Generate` with no legs should return false. An ID already in the server's plain form, such as "XCME_Eq ES (M27)", contains no leg separator. It should therefore decode to zero legs and an empty old-format ID rather than throw.

In the live market test I add checks once the loader completes. `IsOrderTypeSupported` should be true for `Limit`, `StopLimit` and `MaxShow`, and false for `Implied`. For an outright, `SymbolDisplay` should read "ES (M27)". The failure message for the order-type check includes `oMarket.OrderTypes`, so a mismatch shows the raw mask. That depends on what the test server actually advertises, so it still needs a look if it fails. For an outright with no legs, `SymbolDisplay` builds the symbol from the contract ID, the expiry code and any trimmed details. Strategies fall back to their description.

Elsewhere, the generator, the `SymbolDisplay` partial and the designer's `AlertSoundType` enum come in alongside this. The tests need only `StrategyType`, `ContractType`, `Price` and `OrderType` to be reachable from the test project, which they probably already are through the existing imports.